When a playlist has several seamless multi-angle PlayItems, only the last one's clips are checked to see whether they fit in one layer. Every seamless multi-angle group should be checked, because an earlier group that spans layers is currently missed.

The loop over Number_of_PlayItems fetches each PlayItem. When a PlayItem is multi-angle and seamless, it assigns GetSeamlessMultiAngleClipList to clipList. Each later match overwrites clipList, so the layer check that probably follows the loop only sees the final group. The existing comment already says this. I want to check each group inside the loop with AreClipsInOneLayer against layoutLayer, and break at the first group that is not in one layer. After the break, clipList still holds the failing group, so any later code that reads clipList probably treats the failure correctly. I should confirm what follows the loop and whether it re-checks clipList.

One edge case: if every group passes, clipList ends as the last group, as it does today. The comment needs updating. A test should build a playlist in which an earlier seamless multi-angle group spans two layers and the last group fits in one layer, and should expect the failure to be detected.